The shared random generator for particle emitters is called `rand1`. The trailing digit suggests there is a second generator, but there is only one. Rename it to a plain name so readers aren't misled while working on the emitter's random helpers. Behaviour must stay exactly the same.

Every emitter uses one static System.Random, seeded once. Its doc comment says it exists so emitters created in the same tick don't share a seed and emit identical patterns. Its name, `rand1`, implies a numbered series that doesn't exist. That invites someone to add a `rand2` or to look for a missing sibling. The generator is private, and the only uses I know of are the float helper, which returns a value in [min, max) and runs backwards when min exceeds max, and GetRandomInt. So renaming it to `rand` is a contained edit in this file.

I'm only changing the identifier. I'm not making the generator per-instance or thread-local, because that would undo the shared-seed fix the comment describes. I'll grep the project for any remaining `rand1` references, probably none since the field is private. A test needs to pin down only that GetRandomInt stays within [min, max) and the float helper stays within its range, which should be unaffected.